A bill of job charges raised from production (JobWorkOutwardInvoice) to an SEZ unit books CGST and SGST, split by states, when it should book integrated tax exactly as a sales invoice to the same party does. The GST type should follow the sales rules for this bill.

The GST option here starts from ABConvertBusiness.ToModuleType(vtype). Only a customer's note of the accounts menu is moved from Finance to Sales. A JobWorkOutwardInvoice keeps whatever module ToModuleType gives it, probably production. So the later comparison of counter country and state is done as for a production document, and an SEZ supply comes out as CGST plus SGST rather than IGST. GetSalesOrPurchase and the posting already treat this bill as a sale, so the tax choice disagrees with everything around it.

I could change ToModuleType itself, but other callers probably depend on this bill counting as production, so I am overriding module_type only at this point, beside the existing customer-note case. The new check applies whatever ToModuleType returns, so the bill never falls into the ApplicationService branch that reads pos_party_country. A test should post a service job-charge bill with GST_SEZ_WithIGST to an SEZ customer. It should assert that the only GST ledger hit is IGST Output, for the full 60.